The shared conversion helper that UI and report forms call through is now named SwilConvert, not BrironexConvert. The repost voucher form still calls BrironexConvert to turn its From and To date pickers into dates, as do the ledger, account and query report forms. These forms must use the current helper name so the solution builds. Reposting, ledger and query behaviour should stay the same.

In the repost form, every service call takes `dtpFromDate.Value` and `dtpToDate.Value`, converts them with `BrironexConvert.ToDateTime`, and uses `.Date` to drop the time. That applies to `wsReposting`, to `wsRepostRcptHdr` for RCPT and to `wsRepostStockTransfer` for LTRN. The helper is now `SwilConvert`, so these references probably no longer resolve. The fix is a rename and nothing more. I keep the arguments, the `.Date` truncation, the `TranAlias` branching and the `chkUpdateTran.Checked` flag exactly as they are. Some files reach the helper as `GeneralClass.SwilConvert` and others use the bare name. I keep each file's existing form so I don't touch using directives. I won't add a shim or alias under the old name, because that would leave two names for one helper.

The same rename has to cover every other caller. That includes the ledger display's `wsViewData` and `wsAccLedgerDisplayDetail` calls, the account report's row colouring and drill-down, and the query form's `ToInt64`, `ToDecimal` and `ToDateTime` calls. A project-wide search for BrironexConvert should come back empty afterwards. The best check is that the solution compiles. A useful test is that a repost for a chosen range still sends midnight-truncated From and To dates to the service, and that the CHDP alias, which matches none of the branches, still calls no service.